The notice-editing popup still reaches the player and localized text through inconsistent, older access paths, for example KConfig.ari and KPlayer.Current().guildInfo. Other guild, rename and build screens now use a single player singleton and one text lookup. This popup should read and update the guild notice and its captions through that same unified access. Behaviour must stay the same, so the code base stays consistent and keeps compiling as the older accessors are retired.

The popup looks up its input placeholder, confirm/cancel captions and the error message with KConfig.ari. It reads and writes the guild notice through KPlayer.Current().guildInfo. Across the project, the same concepts are being consolidated under KPlayer.Instance() and KConfig.Txt. KPageGuild already uses KPlayer.Instance().guild.noticeContent when it calls SetText on this popup. So this file should read the notice through that same path, and the comparison in UpdateNotice should check against the same field that seeded the input. If the popup kept the old accessor, it could disagree with the page, or stop compiling once the old names go.

I only swap accessors. The early-close path for an unchanged notice, the 200-code check, and storing the returned id and the new content stay as they are. It is worth checking that KPlayer.Instance().guild exposes noticeId and noticeContent with the same types. Also check that Txt returns the same captions as ari did for these keys. A test should pin down three things. An unchanged notice closes without a request. A successful update writes id and content to the player's guild. A non-200 response leaves them untouched.